Several string and path extension helpers assume Windows conventions or a byte-order mark. GetStringWithoutPreamble drops the first bytes even when the input has no UTF-8 preamble. RemoveTrailingNewline always cuts two characters. GetDirectoryList only splits on backslashes. On Linux and for BOM-less input, these give wrong results. They should behave correctly on every platform, and the tests should cover these cases.

GetStringWithoutPreamble takes the encoding's preamble length, which is 3 bytes for UTF-8. It skips that many bytes unconditionally, so plain "Hello" bytes lose "Hel". I'll skip only when the leading bytes actually equal the preamble, using Take and SequenceEqual, and pass that same length to Array.Copy. Input shorter than the preamble compares unequal and is decoded whole, as is any encoding with an empty preamble. RemoveTrailingNewline already checks EndsWith(Environment.NewLine) but then subtracts a literal 2, which on Unix eats a real character. Subtracting Environment.NewLine.Length fixes it. GetDirectoryList splits Path.GetDirectoryName on '\'. On Unix it should use Path.DirectorySeparatorChar, not a hard-coded '\', since the full name comes from the platform.

Tests should pin each case. BOM-less UTF-8 bytes must decode to "Hello". "line" plus Environment.NewLine must trim to "line". The DirectoryInfo for "/srv/data/in" must yield an empty first segment, then "srv" and "data". That last assertion probably only holds on Unix-style paths, so I should check where the suite runs. The FromFiletime lowValue sign fix sits in the same portability sweep, and its tests probably need a separate look.